The change-password dialog cannot be worked on in the Visual Studio Windows Forms designer. Its controls and layout are written by hand in the same class as its behaviour, so the designer either fails to open it or may overwrite hand edits. The change-email dialog has the same problem. Both dialogs should follow the usual Windows Forms layout, with designer-managed code kept apart from hand-written logic, so they can be opened and adjusted visually. Their look, tab order, buttons and password-change behaviour must stay exactly as they are now.

Today FrmChangePwd is a plain `public class FrmChangePwd : Form`. It declares eight control fields at the top: lblOld, lblNew, lblNew2, txtOld, txtNew, txtNew2, btnOk and btnCancel. At the bottom it has a private InitializeComponent that builds the whole dialog. The three TNTextBox fields use PasswordChar '*' with TabIndex 0 to 2. btnOk has TabIndex 3 and its Click is wired to btnOk_Click. btnCancel has TabIndex 4 and DialogResult.Cancel. The form sets AcceptButton and CancelButton, a ClientSize of 318×170, a Microsoft YaHei 9pt font, FixedDialog, no maximize or minimize box, CenterParent and the title "修改密码". The constructor calls InitializeComponent. btnOk_Click holds the real logic and ends with FrmMsg.ShowNormal("修改密码成功!") and DialogResult.OK.

The trouble is that designer code and hand-written code live in one class. The designer expects a partial class whose second half contains only InitializeComponent, the control fields, a components container and a Dispose override. Without that split, editing the form visually is awkward or unsafe. I will make FrmChangePwd partial and move the layout into a companion designer part. The constructor and btnOk_Click stay as they are.

I prefer this to tidying the hand-written layout in place, because only the split lets the designer own that code. I carry every property value over unchanged: locations, sizes, tab indices, texts, PasswordChar, font and form flags. The dialog must look and behave exactly as before. In the designer part I write type names in full, such as System.Windows.Forms.Label, System.Drawing.Point and ZenvaNia.Common.TNControl.TNTextBox. That is how the designer serialises code, and it means that part does not depend on the main file's using directives. I also add the standard components field and the Dispose(bool) override. Before that I need to confirm the main file does not already override Dispose, or the build will fail with a duplicate member.

The eight field declarations have to leave the main file and live in the designer part instead. If they stay in both places, the partial class will not compile. After the move, some using directives in the main file, probably System.Drawing, may no longer be needed, and I should check them. The labels currently have no Name and no TabIndex. I keep that as is rather than invent values, knowing the designer will probably add names the first time it saves the form. If the project file lists its sources explicitly, the new part has to be added, ideally with DependentUpon so it nests under the form. That still needs a look.

FrmChangeEmail gets the same treatment, since it has the same shape. Its six fields (lblEmail, lblPwd, txtEmail, txtPwd, btnOk, btnCancel) and its InitializeComponent move into a designer part. Its own values stay as they are, including the ClientSize of 318×136 and txtEmail having no PasswordChar. Other forms built the same way probably need the same split and are worth checking.

A test should construct FrmChangePwd and check that it keeps its current setup. The three text boxes should mask with '*' and have TabIndex 0 to 2. btnOk and btnCancel should have TabIndex 3 and 4. AcceptButton should be btnOk and CancelButton should be btnCancel, with btnCancel's DialogResult set to Cancel. ClientSize should be 318×170 and the title "修改密码". Clicking btnOk should still reach btnOk_Click. A matching check for FrmChangeEmail would catch any value lost when its layout is moved.